When a system log filter fails, for example because a clause can't be read or the database errors, the user sees nothing. The filter should show the error message and leave the log list as it was. A silent failure looks like a hang or an empty result.

Today the filter command calls SystemLogService.StrConverterCmp(FilterText) and chains a ContinueWith that clears LogInfos, refills it from r.Result and resets paging and the record count. If the task faults, reading r.Result throws inside the continuation. That exception goes nowhere visible, so the user gets no message. Because it throws after LogInfos has been cleared, the list is also already empty. The same pattern exists in the business-layer log view model, so I'll fix both the same way.

At the top of the continuation I'll check r.IsFaulted and show the error through MessageService.ShowError, then return before LogInfos is cleared, so the list stays untouched. I'm using GetBaseException().Message because an AggregateException's own message only wraps the real cause. I still need to confirm MessageService lives in WelleNo.Plugin, since that namespace now has to be imported. I also need to check whether ShowError is safe to call from the continuation's thread. A cancelled task isn't covered by this check and probably deserves a look. A test should make the service fault and assert that the message is shown and that LogInfos, paging and the count stay the same.